The SSH watcher's Connect does not work with the SSH library version the project now builds against, so ssh:// locations cannot be tailed. It should connect with the username and password from the URL, over HTTP proxy when asked, so SSH tailing works like the local and HTTP watchers.

Connect builds a PasswordConnectionInfo from Host, Port, Username and the plain string from SecurityUtils.ToInsecureString(Password), plus the proxy type, host, port and credentials. The string-password form of that constructor with proxy arguments is probably not available, or does not behave as expected, in the library version we target. I want to keep the proxy arguments and the SecureString handling as they are, and change only how the password reaches the constructor. My plan is to pass bytes instead. I choose UTF-8 on purpose rather than relying on a default encoding, so a password with non-ASCII characters reaches sshd as the same bytes every time. The proxy password stays a string, since that parameter's type does not change.

Nothing else in the class should need to move. I should still check that the example program's call to Connect and the factory's parsing of ssh:// URLs still fit. A test should connect to the local sshd using the FW_USER and FW_PASSWORD credentials, append to a file, and confirm that GetLatest returns only the newly added text.